Clicking pylons in the designer often does nothing or fails. "PylonFramer5" columns are never recognised. Several "Framer 1 …" types (the goods pylon, sharp stand, door and floor hatch) are either not matched or hit an out-of-range error on short names. The Z, width and length inputs show wrong values because each code path cuts the child object's parameter string in a different way. Creating a torus pylon crashes. I want every supported pylon type to be selectable and all paths to read its parameters the same way, so the inputs show the real values.

The click handler decides what was hit by comparing fixed-length prefixes of `lastHit.transform.name`. In the first branch, all names are checked with `Substring(0, 12)` except the last one, which uses `Substring(0, 13)` against "PylonFramer5". That literal is 12 characters long, so the 13-character slice can never equal it. Columns of that type are never treated as a column click. The fix is to use 12, like the other checks.

The "Framer 1 …" branch is worse. Every prefix check but the first uses a hard-coded length that does not match its literal. "Framer 1_2_PylonTov" is 19 characters and is sliced at 19, which is right. The others are not. "Framer 1_2_PylonTovarnoe" is sliced at 30, "Framer 1 Острая стойка" at 26, "Framer 1_2_дверь" at 14, and the floor-hatch name at 37, and none of those lengths is the literal's real length. A slice shorter or longer than the literal never matches. When a slice is longer than the name, `Substring` throws. I could recount each length, but then the number and the text would have to stay in sync forever. `StartsWith` with `StringComparison.Ordinal` says what is meant. It never throws on short names, and Ordinal keeps the match exact and culture-independent, which matters for the Cyrillic names.

The other problem is how the pylon's parameters are read. Every path takes `GetChild(1).name` and indexes fields 3, 4 and 5 into `ZcoordPilon`, `widthPilon` and `lengthPilon`. But each path splits on a different character: an apostrophe, `'\u2028'`, the Cyrillic 'т', and 'W'. One serialized format cannot fit all four. At best one of them is correct, and the others fill the fields with fragments or go past the end of the list. I am making all of them split on ';'. I still need to check the code that builds that child name to confirm ';' is the separator it writes. If it writes something else, these reads have to change together, and ';' must not appear inside any field value.

`CreateTorusPylon` asks `PrimitiveFactory.dsg` for a `Sphere` and then calls `GetComponent<Torus>()`. That returns null and throws as soon as `radius1` is set. Requesting `ProceduralPrimitiveType.Torus` is clearly the intended call, given the method name and how it uses the component. I am not changing the radius or slice arithmetic here.

Edge cases. The first branch still guards with `name.Length > 12` before slicing 12 characters, so that branch is safe. The "Framer 1_2_PylonTov" prefix also covers every name that starts with "Framer 1_2_PylonTovarnoe", so the longer check is redundant. I am keeping it for readability, not removing it. The parameter reads assume at least six ';'-separated fields. Some paths are inside `try` blocks that handle shorter names, but the path near the normal-force comment has no guard around the indexing that I can see. I should check whether a malformed child name can reach it.

Tests should cover the following:
- A name that starts with "PylonFramer5" is recognised like the other framer columns.
- Each "Framer 1 …" name, including ones shorter than the old slice lengths, is matched without an exception.
- A child name with ';'-separated fields fills Z, width and length from positions 3, 4 and 5 in every selection path.
- `CreateTorusPylon` returns an object with a `Torus` component and no exception.